Several gameplay scripts (the pause panel, subtitles, the ant sound stopper, the first tutorial animation) are cluttered with redundant `this.` and `base.` qualifiers, an unneeded cast, trailing `yield break` statements and fully qualified calls. That noise makes them harder to read and review. The code should be tidied to plain, idiomatic C# with no change in behaviour.

In PausePanel, fields and methods are reached through `this.` (`this.sounds`, `this.CreateCursor()`, `this.ShowCursor()`), and the result of `LocalizationManager.GetLanguageIndex()` is cast with `(int)` before it goes into `LanguageIndex`. The cast is probably noise because the method presumably already returns an int, but I need to confirm that, or the code will not compile once the cast is gone. Dropping `this.` is only safe if no local or parameter shadows the field and if `CreateCursor` and `ShowCursor` are instance methods rather than extension methods, since extension methods need the explicit receiver. Inside the `activeSceneChanged` lambda, writing `sounds` instead of `this.sounds` captures the instance all the same.

The other scripts get the same treatment: no `base.` on coroutine calls, `UnityEngine.Object.Destroy` becomes `Destroy`, `for (;;)` becomes `while (true)`, and trailing `yield break` goes, since a coroutine ends on its own. Nothing should behave differently. The check is that the project builds cleanly and that pausing, changing the language, swapping cursors, the subtitle timing and the tutorial cycle work as before.